The launcher methods in the flight planning code that open the manual folder, the settings manager, the wizards (normal and elevated) and the tray no longer match the program-files and program-data folder kinds that the application settings now define. The code still asks for folders under the old identifiers, so it is out of step with the settings interfaces. Each launcher should ask the settings for the folder that really belongs to its tool. Manuals in particular should be found in the manuals data folder under program data. Stray imports the file no longer needs should go.

Each launcher builds a DirectoryInfo from EApplication.GenericInstance.ApplicationSettings and checks whether the directory exists before doing anything else. The manual lookup calls GetProgramDataDir with PPSDataType.PROGRAMDATA_ETC. StartPPSSettingsManager, StartPPSWizard, StartElevatedPPSWizards and StartPPSTray call GetProgramFilesDir with PPSPrograms.PROGRAM_SETTINGS_MANAGER, PROGRAM_WIZARDS (used twice) and PROGRAM_TRAY. Elsewhere the settings enums now use descriptive names; another caller already asks for PPSPrograms.FlightPlanningDirectory. So these constant-style names are out of date here, and this file has to follow.

The mapping is mostly a rename: the settings manager goes to SettingsManager and both wizard paths go to Wizards. Two choices need more care. For manuals, the comment says manuals are looked up under the program data folder, yet the code asks for the generic "etc" data type. The Manuals member names the folder the comment means, so I use it rather than searching an etc folder for a manuals subfolder. For the tray, the member I pick is PPS8. The name is unclear, and I still need to check that it resolves to the folder holding the tray executable and not some other PPS folder. I could keep old aliases in the enum so this file compiles unchanged. That would leave two names for one folder, and a wrong mapping would stay hidden, so I update the call sites instead.

The `using ASInterfaces.ManagerInterfaces.FlightPlanningInterfaces` directive appears to be unused in this file, so I drop it. I still need to confirm that nothing here resolves a type through it once the build runs. Every other line in these methods stays as it is: the DirectoryInfo construction, the `.Path` access and the `!Exists` check. If a renamed member resolves to a folder that is not installed, the behaviour is the same existing missing-directory branch as today, not a crash. That branch is the edge case worth keeping in mind for the Manuals switch. If the manuals folder is absent on a machine where the etc folder exists, the user now lands in that branch instead of seeing the old location.

Other callers of the old enum members probably need the same treatment, since other files change together with this one. Any search for PROGRAM_ or PROGRAMDATA_ identifiers across the solution should come up empty afterwards. The enum definitions themselves, and whatever maps each member to a physical path in the settings implementation, also need a look. That check should make sure Wizards and SettingsManager each point to one folder.

A test should start the application with an installation, then ask the settings for each of these kinds: Manuals, SettingsManager, Wizards and PPS8. It should check the paths that come back against the installed layout, especially that Manuals sits under the program data directory and not the program files one. A second check should cover a missing directory: the launchers should take their existing missing-directory path without throwing.